The switch (exclusive gateway) activity still uses the old activity-instance status names, Initialized and Executing. The other activities and operations now use the reworked lifecycle of Created, Pending, Executed, Completed and EventIssued. The switch also declares its diagram element differently from the sibling gateways. I want it brought in line with the new lifecycle. A fresh instance should record its data key and incoming link once. An instance with no matching case should wait and be redirected later, not complete. Its diagram element should be declared the same way as the other rhombus gateways.

Today `Execute` records the data key and incoming link only when the instance status is `Initialized`. When no case is selected, the `finally` block sets the instance back to `Executing` so the case waits. Other code now uses the new vocabulary. `SplitOrActivity` and `JoinAndActivity` treat `Created` as the first pass. `SplitOrActivity` leaves an unmatched instance at `Executed` so it is redirected again. The operation that advances instances marks `Created`/`Pending` as `Executed`. The old names probably no longer exist in `ActivityInstanceStatus`, or they no longer mean the same thing. Either way, the switch would misread the first pass and park unmatched instances in a state nothing revisits.

I'm mapping the states by meaning, not by name. The first-pass check becomes `Created`, which matches the sibling gateways. The no-selection fallback becomes `Executed`, not `Pending`. `Pending` is what the join and listener use while waiting on outside arrivals. For a split, `SplitOrActivity` settles on `Executed` so the engine re-evaluates it. The fallback still runs from `finally`, so it also applies when a link check or expression throws, and the comments must say `Executed`. The branch that adds the selected link and sets a status is outside this hunk. It still needs a look to confirm it uses the new completion name (`Completed`, as SplitOr does).

For the attribute, I'm switching from named properties to the positional `WorkflowDiagramElement` form the other gateways use. That form takes 0xFFFFFF, 60×60, "activity_Rhombus", false, Center/`Middle` alignment, 0, 0, 20, 20 and the overlay mime filter. The named setters probably don't fit the reworked attribute anymore. A test should check three things. A `Created` instance gets its `DataKeyValue` set once. A later pass doesn't redo that. With no true condition, or a throwing condition, no link is added and the status ends at `Executed`.